The sensor direction help picture can fail to open or misbehave. The file is opened for writing, not only reading, and the image still depends on a stream that has already been closed. Refreshing the border-effect list also ends a caller's "updating" guard early, so change handlers can fire during setup. Both should be fixed.

Today the help picture is loaded with File.Open(path, FileMode.Open). That asks for read/write access with no sharing. So a read-only file, or a folder the user cannot write to, can make the open fail. Image.FromStream also needs its stream to stay open for as long as the image lives, but the stream is closed as soon as the using block ends. When form.Config later draws the image, GDI+ can throw. I'll open the file with File.OpenRead, then copy the decoded image into a new Bitmap and dispose the source before the stream closes. The picture the form gets then depends on neither the file nor the stream. The other sensor windows have the same pattern and get the same fix.

InitBroderDisplayEffects sets updating to true and then always back to false. If a caller has already set updating while it fills controls, this call clears the flag partway through. The combo-box change handlers then run and can write half-loaded values back. I'll save the old value and restore it at the end, so nested calls leave the caller's guard alone. Tests should check two things. First, the help picture still shows and redraws after loading, including from a read-only file. Second, updating keeps the value it had before this method was called.